The per-step queue values on stopline timestep results now use start and end names, and the old max and min fields are no longer what callers should read. The flare builder still reads those old fields when it adds queues for non-lead PDM stoplines. It needs to use the new names so that flared aggregated queues keep building, with the same totals as before.

For every stopline that is not the lead, the flare builder adds a queue range to aggergatedAnyQueue at each qualifying step. It builds that range from queues(ts) on thisPdmStoplineTimeSegment by subtracting MinQueue from MaxQueue. The results types are being reworked around a start/end queue naming: gap analysis now reads QueueEnd where it read struct26_1, and the CTM view reads QueueBack. So the range here should become QueueEnd minus QueueStart. I am assuming that end plays the old max role and start the old min role, which probably holds for a PDM queue over one step. I leave the lead branch alone, and the comment still says max minus min.

I should still check two things. First, whether QueueEnd can ever fall below QueueStart, because a negative range would then lower the aggregate. Second, that no other callers in this builder still use the old field names. A test should take a flare with one lead and one non-lead PDM stopline and pin the aggregated queue to the value it had before the rename.